Tutorial progress is tracked as raw integers: 10, 20, 30, 40, 50, 60 and 999. These numbers are repeated in GameField, HomeRoot, GameRoot, HomeInsectDetailView, LaboField and the introduction flow. Tutorial quest map ids and a few other values are also hard-coded. Nobody can tell what a threshold means without reading comments, and a single value could drift between files. I want each value to have one meaningful name, with behaviour exactly unchanged.

In GameField, the quest-finished path compares the saved tutorial status against 20 and then 50. The first story plays below 20 and saves 20. The second story plays from 20 to 49 and saves 50. Both branches return and leave resuming to onFinishTutorial. The same thresholds appear as literals in GameRoot and HomeRoot, and related ones (10, 30, 40, 60, 999) appear in IntroductionRoot, HomeInsectDetailView and LaboField. The only way to know that 20 means "first quest finished" is the surrounding comments. A typo in any one file would quietly desynchronise the tutorial.

I'll use named enum members in TutorialUtil, which already holds TUTORIAL_STORY_ID, so the status names sit beside the story ids. I'll cast to int at each call site rather than change the signatures of UserPrefsManager.GetTutorialStatus and SaveTutorialStatus. That keeps stored prefs and the existing integer comparisons intact. Every member has to equal the literal it replaces: FIRST_QUEST_FINISHED 20, SECOND_QUEST_FINISHED 50, and the others in the same way. The strict less-than comparisons and their order stay as they are, so boundary statuses such as 19, 20, 49 and 50 keep picking the same branch. The tutorial quest map ids 9901 and 9902 get named constants as well, and so do the OS type 99 check and the notices path in HomeRoot. A test should pin each enum value to its current number and check that a save followed by a re-check stops the story from replaying.